When CLIPROMPTLINES changes while one drawing is active, other open drawings ignore the new value: switching back to one of them, its command line still shows the old number of temporary prompt lines. Each drawing's command line should show as many prompt lines as CLIPROMPTLINES holds whenever that drawing becomes active again. The command line's completion also needs test coverage: it should offer the host's commands and system variables whose names contain the typed text, with a system variable completing through SETVAR.

Today the lookup keeps one CommandEditor per Document in _editors. Only when it creates a new editor does it call OnSysvarCLIPROMPTLINESChanged to apply the current value, and then it marks the editor active in every case. The change handler is subscribed to the CLIPROMPTLINES binding and probably only updates the active editor. So an editor created earlier, whose drawing was inactive when the variable changed, becomes active again still showing the old line count. I will apply the value whenever the returned editor differs from _activeCommandEditor, which covers new editors too. I prefer this to applying it on every lookup, which would redo the work each time the active editor is requested, and to pushing changes to every editor, which would change what the handler does.

Cleanup unsubscribes from the document manager events but never from the CLIPROMPTLINES binding. The bindings may already have disposed their variables by the time Cleanup runs, so indexing SystemVariables again there is risky. I will keep the variable in a field when subscribing and unsubscribe from that field.

The first test opens two drawings, sets CLIPROMPTLINES to 1 while the second is active, activates the first, runs _LINE and then _CIRCLE, raises idle, and expects the first editor's TemporaryHistory to hold only "Command: _CIRCLE". It resets the variable to 3 and closes both drawings in a finally block. The second test registers a few commands through Module1. It checks that "ai_" lists the two ai_ commands with no underlying command, that "clip" finds CLIPROMPTLINES through SETVAR in sysvar-first mode but nothing in command mode, and that "t" matches every command that contains the letter. The test reads the completion list directly, because the hint finders hold WPF images and do not load in tests.